The buffer-combining utility and the string helper have explicit casts that do nothing, like casting to long when adding sizes or casting ToString() to string. They clutter the code and hide the real types. Remove them without changing behaviour.

The sizes add up in three places: the loop that adds each mobj.BufferSize into size, the update of m_nBufferSize after appending res, and the update after CMem.Combine merges newBufAll. Each wraps the value in a (long) cast. m_nBufferSize is probably a long, so any sum that includes it is already long. If BufferSize is an int, adding it to a long size widens it implicitly anyway. Either way the cast adds nothing. ToStr casts obj.ToString() to string, which is already its return type.

I drop the casts rather than change any field types, so results and overflow behaviour stay the same. Before this I should confirm that size and m_nBufferSize really are long, because if either were narrower the cast would matter. A test should check that the reported buffer size after combining still equals the sum of the parts, and that ToStr(null) still returns an empty string.